The wake-on-WAN dialog in the AutoExit console tab writes its wake-up settings and reads them back using registry key paths and value names typed inline as string literals. The same names are used elsewhere: the tray client, the server MAC lookup, and probably more places. Because each file carries its own copy, a typo or a later rename in one spot would quietly split where values are stored from where they are read. The registry names this dialog uses should match the shared names the rest of AutoExit uses.

Right now this dialog uses the literal @"SOFTWARE\TelraRen\AutoExit" as the key path in four places. It writes "WOWFqdn" only in MacIpPort mode and writes "WOWMac" in any mode other than Normal. When it sets up the MAC-address mode it reads "WOWMac" back, and in the FQDN/port layout it reads "WOWFqdn" back. Nothing is broken today, since the strings agree. The risk is that the only thing linking the write in the OK handler to the read during layout setup is two strings having to match. The tray and the server-lookup code are being moved to shared names on Utility (MacAddressValue, MachineName, CancelShutdownEnabled, PortTrayValue) at the same time, so this dialog should follow the same approach.

I'll use Utility.TelraRenKey for the path and Utility.WOWFqdn and Utility.WOWMac for the value names. Adding a private constant in this dialog would be simpler, but the wake-up values are probably read somewhere else as well, so a local constant would just leave another copy to keep in sync. Those members have to exist on Utility and hold exactly the current strings. Stored registry data keeps its old names, so existing settings still load. I still need to confirm that TelraRenKey is the AutoExit subkey and not just its parent.

Behaviour has to stay the same: which modes write which value, the MaxLength, and the sample-address fallback are all unchanged. A test should save in MacIpPort mode, reopen the dialog, and check that both the FQDN and the MAC come back. It should also confirm that a Normal-mode OK leaves both values untouched.